On the part form, the date fields for list, exchange, loaner, repair and contract price dates are never checked. Leaving one of these boxes with text that is not a date is allowed, and the bad value goes on. The same gap shows up on date boxes in other forms too, such as orders, customs, employees and machines. Each of these boxes should refuse focus loss until its text is a valid date, as intended.

In frmPart, each date box has its own Validating sub. Each sub passes its textbox and the CancelEventArgs to blnDate, which can cancel the focus change. But none of them has a Handles clause. The designer partial probably has no AddHandler wiring either, so the subs are never subscribed to the Validating event. The check exists but never runs. The cause is the missing event binding, not the validation logic.

The fix I'd choose is to add Handles txtListP_d.Validating and the matching clauses for txtExchangeP_d, txtLoanerP_d, txtRepairP_d and txtContractP_d. That keeps each sub with its own control and needs no change in the designer file. Another option is one sub that handles all five events and reads the textbox from sender. That would be tidier, but the one-sub-per-control style is the pattern used everywhere else, so I'll keep it. For Handles to compile, each control must be declared WithEvents, which I still need to confirm in the designer partial. If a sub were also wired with AddHandler somewhere, it would run twice, so I need to check for that as well. The same unbound-handler problem shows up in frmOrderDet, frmCustom, frmMitarbeiter, frmOrder, frmMaschine (including the numeric check on txtSystemID), frmOrderDetWork, and frmPurchase's grid double-click. Those get the same treatment. A test should type an invalid date, try to tab away and expect focus to stay. A valid date, and probably an empty box, should let focus leave, depending on what blnDate accepts.